Buff visuals break for players whose system locale uses a decimal comma, such as German. A buff's rim-light and flash parameters are '|'-separated numbers like "0.5". Right now they are read with the device's current culture, so on those machines a value is misread or throws, and the colour or glow comes out wrong. These numbers should parse the same way on every device, whatever the player's locale. The same problem exists in other places that read numbers from config text, and they should be fixed too.

In BuffBase, the rim-light branch splits its parameter on '|'. When there are exactly five fields, it reads r, g and b, then the rim value and the exponent, each with a bare float.Parse. The flash branch reads three fields for r, g and b the same way. Bare float.Parse uses the thread's current culture. Under a decimal-comma locale like de-DE, the '.' in "0.5" is not taken as the decimal separator. So the value is misread, or the parse throws partway through applying the buff. The data is written with '.', so the cause is depending on culture, not bad data.

The direct fix is to pass CultureInfo.InvariantCulture to every one of these parses. That reads '.' as the decimal separator no matter what the device locale is. I could set the thread culture globally at startup instead. That would also change formatting and comparisons elsewhere and could hide the problem, so explicit invariant parsing at each call is safer. I'm leaving the existing behaviour alone. The flash branch still has no length check, and the rim branch still ignores anything that isn't exactly five fields.

The same bare float.Parse shows up in GameSetting, SkillHelper's hit effects and ConfigHelper's attribute values, so those get the same treatment. ConfigHelper also needs null checks on the card info row in the death-damage and shield cases. A test should switch CurrentCulture to de-DE, read "1.5" hit speed, and check that DPS comes out at 80. It should restore the culture afterwards.